In the serial receive path, two locals have meaningless names: `i` holds the number of pending bytes, and `str` holds the four-character message tag. Readers of the frame parsing code have to work out what each one means. They should carry names that say what they hold, with no change in behaviour.

In ReceivedHandler, `i` captures serial_port.BytesToRead once, before the loop, and bounds the loop that reads single bytes with ReadByte and feeds them into the rx_state machine. In the frame handler, `str` holds bytes 1–4 of data_buffer, decoded with Encoding.Default, and the switch dispatches on it, with cases such as "ANS#". The comment above it already calls those bytes the tag. So I'll rename `i` to `bytes_to_read` and `str` to `tag`, matching the snake_case already used for data_str and rx_byte_value.

This is a pure rename. The byte count is still read once up front, so bytes that arrive during the loop are left for a later event, as before. The Substring offsets and the length taken from bytes 5 and 6 stay untouched. Both names are method locals, so nothing else should need changing. A test could pin down that a framed "ANS#" message is still dispatched the same way.